The number-tree helper's insert, remove and lookup methods have names that say nothing about what they do: ListStore, FindEditor and QuoteVector. Anyone reading or calling them has to open the bodies to learn their purpose. They should be named for their operations.

The class wraps a PDF number tree and works on the root's Nums array. ListStore inserts a key/value pair in ascending key order and puts an equal key after the existing ones instead of replacing it. FindEditor removes the first pair whose key matches and ignores keys found in no range. QuoteVector returns the value for a key. The names hide all of this, and ListStore also names an unrelated bounds routine elsewhere, which adds to the confusion. I am renaming them Add, Remove and GetValue. That is plain collection vocabulary, and it matches the doc comments already on the methods. The same clean-up is happening in sibling helpers: Interpolate, GetBounds, FlushPending.

Behaviour does not change. Only the names do, so every caller inside the project has to be updated, and I still need to search for the internal uses. Existing tests that cover insert order, the duplicate-key placement, first-match removal and the missing-key case should keep passing once their calls are renamed.